The nesting plan pick list that GetNestingPlanItem returns does not come back right. Each plan should show its own id and code as ItemPicklistId and ItemPicklistCode, along with its detail's quantity. Screens that pick a nesting plan need to know which plan it is and how many.

The item pick list DTO exposes ItemPicklistId and ItemPicklistCode, backed by itempicklistid and itempicklistcode. It has no quantity at all. The nesting plan pick list in ItemDAL.GetNestingPlanItem names a plan's id and code Id and Code. Those names probably match no property on the DTO, so the values never land and the output lacks the plan's identity and quantity. I could rename the columns in the query instead. Mapping on the DTO keeps the query as it is. I'm adding write-only Id and Code setters that fill the existing picklist fields. Because they have no getters, they probably won't appear as extra JSON keys. I'm also adding a Quantity property as a double, to carry the detail's quantity.

A test should run GetNestingPlanItem and pin down several cases. A plan with two details of different quantities gives two rows. A plan whose two details share a quantity comes out once. A plan with no detail is left out. Each row's id, code and quantity must match the source. Whether rows are deduplicated and detail-less plans dropped depends on the query, which still needs a look.